Loyalty settings accept a point value that is above zero but so small it rounds to zero as money, for example 0.001. Points would then be worth nothing when redeemed. Saving should reject such a value with the existing "Point value must be more than zero." error.

Right now the settings method checks only that pointValue is greater than zero and at most 1,000,000. A tiny positive decimal passes that check. When amounts are later rounded to currency precision, which the code probably does through Money.Round, the value becomes zero. That leaves a program where points earn normally but redeem for nothing. The cause is that validation looks at the raw input and not at the value that actually takes effect.

I will compare Money.Round(pointValue) against zero, so the check matches what the rest of the money handling sees. The upper bound can stay on the raw value, since rounding makes no real difference at 1,000,000. I am not going to reject values with extra decimals outright, because values that round to something positive are still usable. The other checks keep their current form. A test should show that 0.001 is rejected with a 400 error. It should also show that the smallest value that survives rounding, probably 0.01 though that depends on how Money.Round works, is accepted, and that zero and negative values are still rejected.